In the dress-up screen, tapping a garment the character is wearing does nothing today. It should switch the item grid to that garment's category, such as shoes when shoes are tapped. That way players can jump straight to alternatives for the piece they touched.

The dress-up flow already lets a player pick a girl and choose items from category tabs. A tap on the worn model pieces under MainCharacter_Parent/MainCharacter goes nowhere useful, probably because nothing handles the gesture plug-in's tap event on those objects. I need to hook that tap, work out the category from the garment's id (the model_dressup_001_shoes_ prefix points to shoes), and repopulate Gride_CategoryItems with that category. I prefer going through the gesture plug-in's tap over a plain button click because the worn pieces are part of the character model, not UI buttons. I still need to check how the existing category tabs fill the grid, so the tap can reuse that path.

The test enters dress-up, taps the worn shoes with the existing Tap helper and a 2f argument, and checks two things. The tapped garment must be in the grid, and every grid child must share the shoes prefix. Together these show the grid switched to shoes and no items from other categories are left behind.